The share-preview page for a tournament has two faults. A lang value such as "EN" or "En" is treated as Arabic. A single-day Arabic date range also keeps Western digits, while multi-day Arabic ranges already use Eastern Arabic numerals. The language check should ignore case, and Arabic dates should use the same numerals everywhere.

Right now the share action decides Arabic with `lang != "en"`. That is an ordinal, case-sensitive comparison, so any capitalised variant of "en" falls into the Arabic branch. I'll switch to `string.Equals(..., StringComparison.OrdinalIgnoreCase)` and negate it. That keeps the existing default where anything that isn't English is Arabic, null included. I'm not normalising `lang` itself, because it is also passed on to `BuildDescription`. Whether that method and the date formatter get `ar` from their own case-sensitive check still needs a look. If they do, casing could be handled inconsistently between them.

In the date-range formatter, the multi-day Arabic path wraps both ends in `ToEasternDigits`. The early return, taken when `end == default` or when start and end fall on the same date, hands back `s` unconverted. I'll convert `s` there when `ar` is true. Tests should cover "EN" producing English output, a single-day Arabic range, and an Arabic range with a default end date. Each Arabic case should come out entirely in Eastern digits.